The FAQ loading code groups entries by category, but the lambda parameter in the grouping step is named contactGroup. The name looks copied from a contacts screen and misleads readers about what is being grouped. The name should say that each group is an FAQ category.

The FAQ loader deserializes the response into a RootObjectList of FaqViewModel and orders the Data by Category. It then groups by Category and wraps each group in a Grouping keyed by the category string. The projection's parameter is called contactGroup, but nothing here concerns contacts. Each group is the set of FAQs that share one category. The name probably carries over from similar grouping code elsewhere, and it makes the reader stop and wonder whether the wrong collection is in play. I am renaming it to categoryGroup so it matches the key it groups by.

This is only a rename inside one lambda, so ordering, the group key, the population of FAQList and the empty-list handling that follows all stay exactly as they are. Nothing outside the lambda refers to the parameter, so nothing else needs to change here. It belongs with the nearby cleanup of misleading names, such as ProcessPaymentAsync, which is not async, and _isFromLogginExpired. No new test is needed, though an existing check that FAQs come back grouped by category should still pass.